In the 3D GUI list controller, the selection cursor misbehaves after items are removed. It can stay over a removed item, go away with it, or keep showing after the list is cleared. After any removal or clear, the cursor should stay attached to the list and show the current, empty selection.

When an item is removed by index, the controller drops it from `_list` and `_listSelection`, resets `_selectedIndex` to -1 and detaches the item's transform. It never touches `_lastIndex` or the cursor. The cursor is probably parented under the selected item's transform while something is selected. If so, detaching the item takes the cursor with it. The stale `_lastIndex` may also make `update_cursor` think nothing changed. Clearing the list has the same gap: it resets `_selectedIndex` but leaves `_lastIndex` and the cursor as they were.

I will reset `_lastIndex` to -1 in both the remove and clear paths and then call `update_cursor()`. That way the cursor reflects "no selection" instead of relying on comparing with an old index. In the remove path I will also reparent `_cursor` to `_driver.transform` before the item's parent is set to null, so the cursor is not detached together with the item. The layout rebuild loop will reparent the cursor to the driver too, before it walks the items. A test should remove the item that is currently selected and check that the cursor is still a child of the driver. It should also check that the cursor shows no selection after a clear.